In the main menu popup messages controller, the recursive reader's parameter is named messageId, yet it holds a position in the sfsMessages array, not a message id. The real id comes from the "id" field and is what shownMessages tracks. The name invites confusing the two and should say it is an index, with behaviour unchanged.

The readMessage delegate walks sfsMessages by position. It starts at 0 and recurses with the value plus one. When the value reaches sfsMessages.Count, it saves the shown list and hides the dialog. Otherwise it fetches the object at that position and compares its "id" int against shownMessages. A message already in the set is skipped. An unseen one is displayed, and on close its id is added and the walk moves to the next position. The trouble is that the delegate's parameter is called messageId. Each message also carries its own "id", and shownMessages holds those ids. Anyone reading the skip check or the close callback could easily think the loop counter and the stored id are the same thing, or pass one where the other belongs.

The fix is to rename the parameter to messageIndex in every place it appears: the bounds check, the GetSFSObject call, and both recursive calls. I am not switching to a plain loop, because the recursion exists so the next message opens only after the callback for the current one runs. Logic and bounds stay exactly the same. A test would pin down the existing behaviour: ids already seen are skipped, unseen ones are added when their dialog closes, and the list is saved once at the end.